The data-check routines in the EFDC model checker no longer compile. The atmospheric module exposed by the model is now a different type than the one CheckASER declares for it, and the run-control timing object is no longer reached through the type name these methods use. CheckASER, CheckWSER and CheckEFDCData should build again against the current model types and behave exactly as before.

CheckASER stores _model.AtmModule in a local typed as ATMWeathering, and it reads NASER and AtmMap from it. CheckASER, CheckWSER and CheckEFDCData each also store _model.JsonInputData.RunControl.Timing in a local declared with the explicit type Timing. The model's atmospheric module is now an AtmosphericModule, so the ATMWeathering declaration is a type mismatch. The Timing name no longer matches what RunControl.Timing returns, probably because that type was renamed or moved to another namespace. I change the atmospheric local to AtmosphericModule. For the three timing locals I use var instead of a new type name, so these methods no longer depend on the timing type's exact name or namespace, and a later move of that type does not break them again.

This only holds if AtmosphericModule still offers NASER and AtmMap with the same meanings, with AtmMap still an EFDC_Weight. The timing type must also still have whatever members these methods read further down. That needs a look before I finish. Every other check in these methods keeps its logic, including the map-coverage branch that runs only when NASER is 2 or more. A build is the main test. An existing check run on a model with several atmospheric series should give the same CheckEFDCDataResult as before.